The pick line in the diagram is drawn backwards in time: the newest pick sits at the left edge and older ones run off to the right. It should read like a normal time chart, with older picks to the left and the newest at the right. Only the most recent scale length, for example the last 10 seconds, should fill the width. As it stands, the trend on screen is mirrored and misleading.

In the loop over dc.Picks, each point's x is x + (thisArg - dc.GetArg(i)) * scaleX. That measures how far back a pick lies from the current argument, so the newest pick lands at x and older picks move right. The y computation from graphMinVal and scaleY is fine. I want x to grow with time, so I measure from the start of the visible window: x + (dc.GetArg(i) - firstArg) * scaleX. firstArg probably marks the left edge of the window, one scale length before the newest argument. It still needs a look to confirm it is set that way and that scaleX maps the scale length onto the full width. Picks older than firstArg then fall left of x and should be clipped, not drawn. The connecting segments between consecutive picks keep working, because only the x mapping changes.

The test uses a channel with a 10 s scale and three picks. They are value 0 at 0 s, 100 at 5 s and 0 at 15 s, drawn into a 206×106 bitmap with ClrPicks set to red. The pick at 5 s sits at the left edge, so the red line should be highest near x=5, lower at the middle, and lowest near x=195. This pins down the direction of time and shows that the 0 s pick, which lies outside the window, does not pull the left side down.